NumberFormatter.Format(double, …) gives wrong results in some cultures and for very large or small values. Under a culture such as de-DE, truncating 12.3456 to six characters should give "12,345", and a tiny value should show as "0,0000" rather than in exponent notation.

The double overload of Format now just calls value.ToString() and passes the text on to the string overload. That string overload probably parses by looking for m_decimalCharacter, which is presumably '.'. In a culture whose decimal separator is a comma, it never finds the decimal point, so the truncation is wrong. Very small or very large values also come out in exponent form, such as "1E-05", which the character counting does not expect. The existing comment already admits both problems.

I will write the number with the invariant culture and a fixed "0.###################" pattern. This always uses '.' and never an exponent, and the string overload can keep working in its one known form. I also do not want to change that overload, since other callers probably pass it invariant strings. The result still has to match the user's culture, so I replace m_decimalCharacter with the current NumberDecimalSeparator afterwards. I rely on the formatted text holding no other '.' character. The pattern keeps only a limited number of decimal places, but truncation to numCharsToDisplay should make that moot. The test should set de-DE and check two results: 12.3456 with six characters gives "12,345", and 0.00001 gives "0,0000". It should restore the culture afterwards.